Each GUI test file carries its own small helpers for walking a form's controls, pumping the message loop and finding buttons. These copies drift apart. We want one shared set of helpers that every test uses, so that new tests driving the main window stay short and behave the same way.

This SFTP test file defines a private static Descendants that recurses through Controls. The test uses it to find the first ListView once the form has connected. Another test file has its own recursive Find and its own Pump loop. New tests are coming that press keys, click and read fields on the main window. A third copy of the same walker in each file would be wasteful, so I'm moving it into a shared static Gui class in the test setup file, next to a bounded Pump, Field, Key and Click. Here I delete the local Descendants and call Gui.Descendants instead.

The behaviour has to stay identical: same recursion, same depth-first order, so .OfType<ListView>().First() still finds the same list. I'm leaving this test's own DoEvents/Sleep wait alone. The unchanged assertions on item text and SftpItem.Size should still pass as they are, and they are enough to confirm the refactor.